After a visit to the older home screen, the fitting tab's model gets out of step with what the user does there. Unticking the jeans in the clothes list leaves them on the model and its legs hidden. Unticking should take the jeans off and show the legs, and the fitting tab should still bring the model to its front.

The fitting tab (mainMgr) and the older screens (main) share one BodyUIManager, and each hands it a model through bone_assign. Today mainMgr does this only in init_FittingState. Main's state changes and its try-on assign main's Doll and leave it held. So after a trip to HomeBtn, later work from the fitting tab, such as removing trousers, showing legs or turning, probably lands on main's model instead of mainMgr's. The current test only checks the legs-hidden case, and it gets there with a double matchBtn/fitBtn round trip.

My fix is to have the screen being shown take the body manager in setMainState in both mainMgr and main, before the old state's exit turns anything. Main's try-on, dressing and turning, which can run while the fitting tab is up, borrows main's model for that work only and then restores whichever model was held. Simply dropping main's bone_assign would break the older try-on, which needs main's model.

In this test I keep the legs-hidden check with a single round trip. I add a case where, after HomeBtn, the jeans are unticked through toggleBtn_OnClick and fitBtn is pressed. The output must contain "[model, turned 0]" exactly, with legs shown, and must not contain "W1004_K [worn".